The SQL Server metadata reader class is hard to read and maintain. Every query method names its locals `sc_connecion` (misspelled) and `sc_command`. The connection-string method uses a builder called `conn`, qualifies its type in full in one place, and routes the result through a needless temporary variable. I want these locals given plain, correctly spelled names that are the same across all the methods, and the connection-string method simplified. Nothing about what the methods return or how they talk to the server should change. This is purely for readability and easier future edits.

Today `GetConnectionString` creates a `SqlConnectionStringBuilder`. It declares that type as `System.Data.SqlClient.SqlConnectionStringBuilder` but constructs it with the short name. It calls the builder `conn`, which reads like a connection. It sets data source, catalog and integrated security, and adds user and password only when `integrated` is false. It then stores `conn.ToString()` in a `connectionString` local that starts out null, and returns that local. The other methods, apart from the stored-procedure field method, all repeat one pattern. Each creates a `SqlConnection sc_connecion` and a `SqlCommand sc_command`, loads a resource query, optionally adds an `@name` parameter, opens the connection, reads rows into a list, closes the connection and returns the list.

The need is plain readability. `sc_connecion` is misspelled. The `sc_` prefix adds nothing, since the types already say SqlClient. `conn` for a builder is misleading. The temporary variable in `GetConnectionString` hides the fact that the method simply returns the builder's string. Anyone editing one of these near-identical methods has to carry the odd names along. A consistent vocabulary makes the methods easier to compare and to change together.

My approach is a local rename and nothing more. The builder becomes `builder` and is declared with the short type name. The short name already works, because `SqlConnection` and friends are used unqualified throughout the file. The method returns `builder.ToString()` directly. In every query method, `sc_connecion` becomes `connection` and `sc_command` becomes `command`. I am deliberately not folding the repeated open/read/close code into a shared helper or changing the control flow. Tempting as that is, it would mix a structural change into what should be a behaviour-neutral cleanup and make review harder.

The one spot that needs care is the stored-procedure field method. It loops with `foreach (SourceParameter parameter in parameters)`, so the per-iteration `SqlParameter` cannot take the name `parameter` the way it does in the other methods. Its current name is `sc_param`, and I will call it `sqlParameter`, which avoids the clash and still says what it is. There, the command is built through the `SqlCommand(name, connection)` constructor rather than the property setter. That stays as it is, apart from the argument name. So do `CommandType.StoredProcedure`, the DBNull values, and the `CommandBehavior.SchemaOnly` reader in its `using` block.

Nothing else needs to move. All of these are locals inside method bodies, so no signature, override or caller is affected. The parameter name string `@name` and the resource keys stay exactly as they are, since the resource queries depend on them. The explanatory comments stay too: the one about the builder quoting values that contain separators, and the ones about parameter names. I only need to make sure every occurrence in each method is renamed, including the final `Close()` calls and `Parameters.Add`. A missed one would simply fail to compile, which is a helpful check.

Because behaviour should be identical, tests should pin down the observable results rather than the names. `GetConnectionString` with `integrated` set to true should produce a string with integrated security and no user or password. With `integrated` false, it should include both. A password containing `;` should still round-trip through a fresh `SqlConnectionStringBuilder`. Against a test database, each listing method should return the same items, fields and parameters as before. The procedure field method should still report the first result set's columns when every parameter is sent as DBNull.